Animated images in the viewer can crash the animation loop or the paint handler with an index-out-of-range error. This happens when a new image is loaded, or the mouse wheel changes the frame, while a frame is being wrapped and looked up. The frame index and the per-frame delay list are shared with other code that can change them mid-way. The wrap-around and the lookup then disagree. Animation should keep cycling frames and painting reliably, without crashing, while the user loads images or scrolls the wheel.

Right now AnimationTick wraps CurrentFrame against FrameCount: below 0 goes to the last frame, FrameCount or above goes to 0. It then reads FrameTimeList[CurrentFrame]. Each of those is a separate read of shared state. Thread.BeginCriticalRegion does not stop other threads, so the wheel handler or an image load can change CurrentFrame or replace FrameTimeList between the checks and the index. FrameCount and the delay array can also disagree for a moment after a load. The paint path has the same pattern. It wraps CurrentFrame, then passes CurrentFrame to SelectActiveFrame twice, once in each branch, and any of those reads can see a different value.

The fix in the tick is to copy FrameTimeList and CurrentFrame into locals once. I wrap the local against the local array's Length instead of FrameCount, and index that same array, so the bound and the lookup refer to the same object. I still write the wrapped value back to CurrentFrame so other code sees it. In paint I copy CurrentFrame into a local, wrap it against FrameCount, and pass the local to SelectActiveFrame. That path has no array to pair the bound with, so FrameCount against RawLoadedImage stays a possible mismatch that still needs a look. Adding a real lock would mean touching every writer, and this change is limited to the readers.

The edges are an index of exactly -1 and exactly the length, which must wrap to the last and first frame. An array shorter than the old FrameCount is the case the local copy guards. A test should swap FrameTimeList for a shorter array while the index points past its end. It should check the tick returns frame 0's delay without throwing, and that negative indices still pick the last frame.